When scrubbing a cutscene, sound actions that play music come out at the sound-effects volume setting instead of the music volume setting. Music in scrubbed cutscenes should follow the player's music volume, as it does during normal playback, so the two sliders behave consistently.

When the timeline is scrubbed, CutsceneSoundAction seeks TargetAudio to the time relative to StartSecond and pauses it. It then always sets the volume to the source's dopplerLevel times LoadFXVolume(). dopplerLevel probably holds the authored base volume, which is unclear from the name alone. The action already carries an isMusic flag, so music actions are known at this point. They still use the FX multiplier, and that is the bug.

The fix is to choose the multiplier from isMusic: LoadMusicVolume() for music and LoadFXVolume() otherwise, keeping the dopplerLevel factor and the rest of the seek logic unchanged. The normal playback path probably already makes this choice, and it is worth checking that the two paths agree. A test should set different music and FX volumes, then scrub both a music action and an effect action and check that each uses its own setting.